The prior-notice (aviso prévio) screen in FPAviso still refers to the shared Windows/forms helpers and to the conversion helpers under the old ELDETEC namespaces. Those general-purpose helpers now live under WK, and other modules such as FPLancProcTrab already reference them there. This screen needs to follow the same move so it keeps building against the relocated library. Its behaviour must not change: command enabling, cancel checks and shortcut opening all stay as they are.

Right now the screen imports ELDETEC.Windows and ELDETEC.Windows.Forms. The two CommandUpdate handlers, command_CommandUpdate and cancelarCommand_CommandUpdate, name ELDETEC.Windows.Forms.CommandUpdateEventArgs in full. The shortcut handler parses the record id with ELDETEC.Conversao.ParaUint. The generic helpers are moving to WK (WK.Windows.Forms, WK.Conversao, WK.MesAno and others), so every one of these references has to point at the new home. The Radar-specific namespaces are not generic helpers. ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Objetos and ELDETEC.Radar.Windows stay exactly as they are.

I could keep the old namespace with an alias, but other modules are already being edited to use WK directly, so I'll do the same here. That means swapping the using directives and the fully qualified names. The fully qualified event-args type need not stay qualified, even though the handlers are probably wired in the designer, because the delegate signature matches on the type, not on how its name is written. Anything in the designer partial or the project references that still points at ELDETEC.Windows needs a look too. Otherwise the build will end up with mixed types. A test should show that the screen still builds and opens, that the commands enable only while a company is open, and that a shortcut parameter of the form "x|id" still loads the matching AvisoPrevio.